In CarScroll, GetClosestSnapPoint keeps its result in a local called lockedCar. The value is really the snap point nearest the origin, not a car, and nothing in the method locks anything. The name misleads anyone reading or changing the selection logic. The local should be named for what it holds, and behaviour must stay exactly the same.

GetClosestSnapPoint puts every entry of snapPoints into a dictionary keyed by its distance from Vector2.zero and takes the entry with the smallest key. It parses the parent's name with BellariaUtils.ParseNumber, minus one, to choose GameInfo.CurrentVehicle from PlayerProgression.Vehicles. It then looks up an UpgradeGraphics in the parent's children and returns the chosen object. All of that is right, but the local is called lockedCar, which suggests the vehicle itself or some locked state. What it actually holds is a snap point, whose parent holds the car. I'm renaming it closestPoint to match the method name and the summary.

This is a rename only, so the lookup, parsing, vehicle assignment and return value stay as they are. The variable is local to this method, so no other file needs updating. I'm leaving existing quirks alone, such as Dictionary.Add throwing when two snap points are equally far away. There is no new behaviour to test. The existing selection behaviour should simply stay the same.